Context menus built on our native `ContextMenuImpl` misbehave in three ways.

- When a menu item's header is plain text or other non-element content, UI Automation fails to build the children list. Screen readers and automation tools cannot walk the menu.
- When the menu opens or closes, `ContextMenu`'s own open-state handling appears to run twice.
- Whether the popup border gets its default measurement on opening depends on whether anyone happens to listen for the menu closing. It should depend on whether the border exists.

Menus should be accessible whatever their headers hold, and opening and closing should behave predictably.

In `GetChildrenCore`, any `MenuItemBaseImpl` whose `Header` is non-null is represented by `menuItem.Header as UIElement`. When the header is a string or a data object, that cast yields null and gets passed to `UIElementAutomationPeer.CreatePeerForElement`, which probably throws on a null element. The fix is to test `Header is UIElement` and otherwise fall back to the existing branch that creates a peer for the menu item itself. The doc comment should then say that only an element header stands in for its item. A test should cover a menu mixing string headers, element headers and null headers, and check that a peer is produced for each item without an exception.

The static constructor overrides `IsOpenProperty` metadata for `ContextMenuImpl` only to add `BindsTwoWayByDefault`, but it also passes along `fpm.PropertyChangedCallback` taken from `ContextMenu`'s metadata. My understanding is that when WPF merges overridden metadata with the base, it chains the base change callback in anyway. Passing it again therefore probably makes `ContextMenu`'s callback fire twice per change. I could try de-duplicating inside the callback, but dropping it from the override is simpler and lets the merge supply it exactly once. The default value is still copied from `fpm`. The comment needs updating so nobody re-adds the callback later. A test should toggle `IsOpen` and confirm the base open/close handling takes effect once.

In the property-changed handler, opening the menu sets `PopupBorder.IsDefaultMeasured = true`, but the guard checks `Closing != null` instead of `PopupBorder`. That guard is wrong in both directions. A subscriber with no template border produces a null dereference, and a present border with no subscriber is silently skipped. Guarding on `PopupBorder` itself fixes both cases. A test should open the menu with no `Closing` handlers attached and check that the border is flagged.